This component fails to compile because of a local variable name clash in the step logic that fades out the message label. It sits at two places in the class. The project needs to build again, and the message slide-and-fade behaviour at those steps must stay exactly as it is now.

At both spots the step code slides m_Msg_Root with TweenPosition, sets m_Msg_Label.alpha to 1.0, and starts a TweenAlpha to 0.0 over 0.3 seconds. It stores that tween in a local named ta_0 so it can set a 0.2 second delay. Then it pushes m_fDelayTime to Time.time + 0.5 and advances m_nStep. These are probably case sections of a switch on m_nStep. In C#, all sections of one switch share a single declaration space, so if another section already declares ta_0, the compiler rejects the duplicate. That is most likely why the build breaks here.

I could wrap each case body in its own braces, but that changes the block structure. Renaming the local to ta_9 in both places is the smallest fix. I still need to check that ta_9 is not already declared anywhere in the same switch, or I just move the clash. The timings, delay and step increment stay as they are. The check is that the class compiles and the message still slides and fades as before. Other files are being changed at the same time to build, and they are separate work.